The preferred extension direction given to the subdivision operation is wrong whenever the subdivision's plane is not the world XY plane. The direction should be interpreted in the plane's own X and Y axes, so a given world direction steers extension correctly on tilted or rotated planes.

Right now, when `direction` is set, I convert it to a triple, apply the normal projection built from `gh_psub.Plane3d.Normal`, and take the world X and Y of the projected vector. That removes the component along the normal, but the result stays in world coordinates. Taking its world X and Y is only correct when the plane's axes line up with world X and Y. For a rotated or tilted plane, the 2D vector passed as `PreferredExtensionDirection` points the wrong way in plane space.

The fix is to express the direction in the plane's frame by taking dot products of `direction` with `Plane3d.XAxis` and `Plane3d.YAxis`. This also discards the normal component, provided the axes are orthonormal (probably, but worth checking). The projection and `dir` become redundant. I'll leave them for now, since they're harmless, and update the comment to match.

A test should use a plane rotated about Z and a tilted plane. It should check that a world direction along the plane's X axis yields (1, 0), and that a direction along the normal yields roughly zero.